The upgraded kegs no longer speed up their processing or use their other tier settings. The code that adjusts them looks up the Copper, Iron, Gold, Iridium and Prismatic keg entries in the machine data under the old "dtorgo" mod-ID prefix. The kegs are now registered under the "garnovex" WelraRix prefix, so every lookup misses and each tier is silently skipped. The tier adjustments, including the Prismatic one when enabled, should apply again to the kegs as they are now named.

Right now the asset edit pulls the machine data dictionary and calls TryGetValue for the keys "(BC)dtorgo.WelraRix.Machines_Keg-Copper", -Iron, -Gold and -Iridium. Inside the Config.EnablePrismaticKegs branch it does the same for -Prismatic. The comment says a keg missing from the data leaves its variable null and that tier is skipped. Because of that, the lookups never throw. They just find nothing and quietly do nothing, which is why the Increase speed-up never shows up. The rest of the project now uses the "garnovex.WelraRix" prefix. The parent mod's AssetPrefix is "Mods/garnovex.WelraRix/", and the Automate override keys are built as garnovexWelraRixMachinesKeg plus the tier. So the fix is to change the prefix in all five keys to "(BC)garnovex.WelraRix.Machines_Keg-<Tier>". I'll keep the tier suffixes and the skip-on-null behaviour as they are.

I'll leave the lookups as TryGetValue rather than switching to a throwing indexer. If one keg is absent, the other tiers should still be handled. I'd like a single shared prefix to prevent this kind of drift, but the parent mod's constant is private, so for now I'll update the literals in place. I still need to check other places in this mod, such as recipes, i18n and any remaining references, for leftover "dtorgo" IDs. A test should load the machine data with the garnovex keg IDs and assert that each tier's output-rule minutes are reduced when IncreaseProcessingSpeed is on. It should also check that Prismatic is only touched when EnablePrismaticKegs is set.